The `Range` validation attributes on the entity properties spell their bounds as long raw literals. Examples are -9223372036854775808 and 9223372036854775807, -2147483648 and 2147483647, and -79228162514264337593543950335D for the decimal amounts. Other entities write the same bounds as -9.223372036854776E+18 or as (double)(Int64.MinValue). These literals are hard to read and easy to mistype, and nothing ties them visibly to the property's type. I want each bound to read as the min and max of the type it guards. Validation behaviour and the existing Chinese error messages must stay exactly the same.

Every numeric property on this entity carries a `Range` attribute whose bounds are the full span of its CLR type. The `Int64?` properties (AuthID, AuthStatus, CardID, CityID, CreatorID, CreatorType, CustomerID, OrgID, UpdatorID, UpdatorType) use the literals -9223372036854775808 and 9223372036854775807. Retries, an `Int32?`, uses -2147483648 and 2147483647. The `Decimal?` amounts (Amount, DayMax, OnceMax) use the double literal -79228162514264337593543950335D and its positive twin. The doc comments already say what these rules mean: a null Amount passes, the range "the type already holds" is all that is checked, and nothing links DayMax, OnceMax and Amount to each other.

Nothing here is functionally broken. The problem is legibility and consistency. A reader has to count digits to confirm that a 19- or 29-digit literal really is the type's limit. A single wrong digit would silently narrow or shift the allowed range. Across the entity files the same bound is written in at least three styles: the bare integer literal, the rounded -9.223372036854776E+18, and (double)(Int64.MinValue). That makes it hard to search for and hard to review.

I'll state every bound through the type's own constants. The long properties get long.MinValue / long.MaxValue and Retries gets int.MinValue / int.MaxValue. The decimal ones get (double)decimal.MinValue / (double)decimal.MaxValue. I'm choosing these over a shared helper constant because they need no new symbol, and each attribute then names its own type.

The point I need to be careful about is overload resolution. `RangeAttribute` has int, double and (Type, string, string) constructors, and the bounds must stay on the same one. The long literals never fit int, so they already bind to the double constructor through the implicit long-to-double conversion. long.MinValue and long.MaxValue bind there too, and they round to the same doubles the literals did. The int bounds keep using the int constructor. For the decimals, the explicit cast is required, because decimal has no implicit conversion to double and attribute arguments must be constant expressions. The cast should fold at compile time to the same value as the old D literal, but the build will confirm it. Since every value of the property's type still falls inside its range, no currently accepted value gets rejected, and null is still not checked by `Range`. I'm leaving the ErrorMessage strings alone, including the trailing "D" in the decimal messages, so user-facing text does not move.

The same rewrite goes into the sibling entity files so the style is uniform. There, the bare literals, the rounded exponent form and the (double)(Int64.MinValue) cast all become MinValue/MaxValue of the property's type. Where an entity uses the rounded double form, switching to long.MinValue/long.MaxValue still binds to the double constructor, and the resulting bounds are the same doubles as before. Any remaining hand-typed bounds elsewhere in the project probably want the same treatment and still need a sweep.

A test should reflect over a few of these properties and check the `RangeAttribute` on each. For an Int64 property, OperandType should be double, and Minimum and Maximum should equal (double)long.MinValue and (double)long.MaxValue. Retries should show an int operand with int.MinValue and int.MaxValue. Amount should show the double equivalents of the decimal limits. The test should also validate an entity with extreme values and with nulls and assert that no results come back, and it should assert that ErrorMessage is unchanged.